The local variables that hold an encrypted zero have unclear names, such as uiprstr in the pending-reward check and seed_str in ResetParams. Readers have to work out that each one is just zero, encrypted, used as a default. Rename them consistently so the intent is obvious, with no change in behaviour.

When PlayerPrefs "uvtr" is 1, this block encrypts the value 0 with the password and salt, stores the result in uiprstr, and passes it as the fallback to PlayerPrefs.GetString("trpr", ...). It then decrypts the result into reward and checks it against 0. The name uiprstr says nothing about what the variable holds. In ResetParams, elsewhere, the same value is called seed_str, which reads as if it were a random seed. Both are simply an encrypted zero used as a default. I'll name both encryptedZero so they match and describe what they hold.

This is a pure rename inside local scope. The Encrypt call, its arguments, the "trpr" key and the reward check all stay exactly the same. I'm not pulling the value into a shared helper. The two sites pass different password and salt sources: literal strings here, Constants in ResetParams. Merging them would change more than naming. Behaviour should not change, so existing reward-claim and reset tests should pass as they are.